The guild war tests stop after a player stations a team on a tower. The later parts of a siege have no coverage. These are withdrawing a team from a tower's defenders' page, checking one's army and switching its attack and defend tabs, the live scoreboard on the battlefield, a leader ordering the guild to attack a tower from the map, and a member reading that order. We want tests that walk through each of these as a player would and check what the screens and the client's guild war data show afterwards, so regressions in these flows get caught.

Right now the station test enters the Luoyang battlefield, walks to the East gate, and checks that Wei holds it. It then taps the select role button, picks the first hero cell, confirms, and checks that the panel closed, that the tower now shows Eagles, and that the guard's first role type is 101010. The tap sequence that stations a team is written inline in that one test. The withdraw and army tests need a team on the tower before they can do anything, so the first step is to move that sequence into a static helper, StationATeam. The station test keeps its assertions and gains one: the defenders' page team label reads 1.

The withdraw test stations a team and taps the retreat button on the defenders' page. It then expects GetMyGuardByTowerID(1) to be null and the team label to read 0. Tapping retreat a second time should show the tip "You have no team on this tower." Script.Show returns null when nothing is found, so I coalesce it to an empty string. That way the test fails as a plain assertion and not as a null reference.

The army test stations a team, closes the tower screen, and opens the army panel from the HUD's bottom right. The attack tab should be selected, meaning its sprite is fy2, and AttackContent should exist. GetGuildWarMyAllGuardList should hold exactly one guard, on tower 1. After tapping defend, the defend sprite is selected, DefendContent exists, and AttackContent is gone. This pins down that the tabs swap content and do not stack it. Closing the panel must remove it. The list only fills once the heroes' life is known, so the frames waits after opening matter. If the test turns out flaky, that wait is probably the thing to lengthen.

The scoreboard is the awkward one. It is asked for on a timer, and config.csv's 2403 seconds sets the gap between asks. So I poll in steps of 30 frames, at most 100 times, until the board shows "LabelMyGuild/LabelRank: 3". After that I check Wei first with 450 and Shu second, and Eagles with 0 at rank 3. Polling for that one label is the cue. It is the last piece that fills in, so it shows the whole answer has arrived. Asserting straight after entering would race the timer.

For the leader's order, ALeaderOrdersAnAttackOnATower and APlayerReadsHisGuildsOrder both need the same setup. A helper opens the map from the minimap and taps tower 6. It checks that the command strip names the Great hall and shows Wei as holder, then taps mark. It waits in steps of 5 frames, at most 20 times, for nAttackCommandTowerID to become 6. The order only becomes the guild's once the towers' holders are asked again, which is why it waits on the data and not a fixed frame count. The first test asserts the id and that the map's tower 6 shows the mark_atk sprite. The second closes the map, opens the attack order from the HUD's top left, checks the text names the Great hall, and taps the mask to close it. I keep the Map name as a class constant because both the helper and the tests use it.

All of this depends on the fake server answering the withdraw, army, score and command messages (1064, 1063, 1054, 1065, 1061 op 4, 1067). The fake server and the UI wiring live elsewhere and need checking or extending alongside these tests. Every test ends with LeaveBattlefieldAndDisband so the shared state is reset for the next one.